ValueBase<T> over a reference type such as string does not handle null. Clear() fails because null is not a valid value, and Equals throws when the stored value is null. Clearing should leave the value null, and two null-valued instances should compare equal.

Clear() currently assigns default(T) through the Value setter. For a reference type that default is null, and null fails IsValidValue unless an override turns it into something else, so clearing a ValueBase<string> fails instead of emptying it. The equality path calls Value.Equals(source.Value), which throws a NullReferenceException when this side holds null. I'll switch that call to object.Equals(Value, source.Value), which treats two nulls as equal and one null as unequal.

For Clear, I still want overrides of IsValidValue to get their chance. When default(T) is non-null, or IsValidValue accepts it, the value goes through the setter as before. Otherwise I call CheckNotReadOnly so read-only instances still refuse to change, then write _value directly. IsDirty is reset in both paths. A test should clear a string ValueBase built with "a", check that Value is null, and check that it now equals a fresh, empty instance while the unequal case still compares false.